The ultimate burst total grows every time the burst characters are set up, because it carries over the previous call's sum. It should reflect only the current call. Separately, setup throws when the LockedDescription popup object is missing, when it should just leave the field null.

`SetUltimateburstCharaIds` rebuilds `charaIds` as a new list on every call, but it never clears `ultimateTotalParamater`. So each call adds onto the last one's sum, and the value drifts upward. The cleanest fix is to zero the total at the top of the method, next to where `charaIds` is recreated, so the two stay in step. The main actor is still excluded from the sum. The comment above it currently describes the accumulation, so it needs rewriting too. A test should call the method twice with the same actor id and expect the same total both times.

In setup, `GameObject.Find("UIRoot/UIPopupRoot/LockedDescription")` already returns a `GameObject`. The trailing `.gameObject` adds nothing and throws when Find returns null. The comment says `lockDescription` is meant to keep Find's possible null, so I drop the extra access. A test should confirm that setup without that object leaves `lockDescription` null instead of throwing. Code that uses `lockDescription` still needs a look to check that it handles null.